The slide show class still uses XNA 3.x conventions, so it does not compile against the XNA 4.0 framework the rest of the project is moving to. It constructs a colour from an existing colour plus a byte alpha, and it imports the Storage namespace. The cross-fades between slides need to build and look the same as before under 4.0, so that the project can be ported to 4.0 as a whole.

Today the slide show's draw paths, in four places across two methods, compute a byte `alpha` from `slideTimer` over the current slide's `transPeriod`, scaled by 250. They then draw the next slide with `new Color(Color.White, alpha)`, either at a position built from `movRect` or stretched into `movRect`. XNA 4.0 no longer offers that Color constructor. It also uses premultiplied alpha, so setting only the alpha channel of white would brighten the blend rather than fade it. The Storage using is probably there only from the project template, and it also has to go, because that namespace changed in 4.0.

In each place I plan to write `Color.White * (alpha / 255f)`. That scales every channel by the opacity, which is the premultiplied equivalent of the old fade. The division has to be floating point. Integer division would make the result zero everywhere, and the slide would pop in instead of fading. I am keeping the existing byte computation and its 250 factor rather than rewriting the ramp, so the fade curve stays the same as before and topping out just under full opacity is unchanged. The same pattern applies wherever the project tinted with a byte alpha: fuel bar caps, block borders and the fade transition. The `SpriteBlendMode.Additive` Begin calls elsewhere also need the 4.0 `BlendState` form.

A check should confirm that the transition starts invisible, grows smoothly, and ends near opaque without a jump when the next slide takes over.